Cancelling an archive or unarchive run does not reliably report a cancellation. When the progress callback asks to cancel, the 7-Zip child process is stopped. The caller should then get a CancelledException, but instead the run can end normally, as if it had succeeded, or fail with some other error. Callers and the UI need to tell "the user stopped this" apart from success and from real failures. The wanted outcome: a cancel during either Archive or Unarchive always ends in CancelledException, and the partial output is cleaned up as it is now.

Today, when the progress handler reports cancellation, the output-data handlers for both the archive and unarchive runs call Kill on 7z.exe if it has not exited. Kill ends WaitForExit, and the exit-code checks take over from there. Archive only calls CheckChildProcessExitCodeForArchive when the code is non-zero. Both checks delete the output, and throw CancelledException only when the code equals EXIT_CODE_USER_STOPPED. The comment next to the Kill already admits the problem: after a kill, the exit code comes from the kill, not from 7-Zip, so it need not match that constant. Codes other than 1, 2, 7, 8 and 255 delete the output but do not throw, so a killed run can return normally.

The cause is that the only evidence of the cancel is an exit code we do not control. I could try to recognise the code a kill produces, but that depends on the platform and on how the process dies, so it is guesswork. Throwing from inside the output callback does not work either, because that runs on the process's event thread, not the caller's. I will keep a per-run boolean field, IsCancelled. I set it right before each Kill and check it next to EXIT_CODE_USER_STOPPED in both exit-code checks. This keeps the existing cleanup order: the output is still deleted before the throw, and the real 7-Zip stop code still maps to the same exception.

The instance can be reused: the same archiver may run an archive and then an unarchive. So the flag has to be reset at the start of each run. I reset it in Archive alongside ProgressUpdateHandler. I also reset it where the unarchive path clears the handler and FileArchiverProgress before the password check, so a stale cancel cannot make a later run throw. Setting the flag before Kill means it is written before WaitForExit returns, which is where the checks read it. I also update the comment on the non-zero exit path so it no longer claims every other code returns normally.

One edge remains. If 7z.exe exits with 0 between the HasExited test and the kill, Archive never calls the exit-code check, so that run counts as a success. The work really did finish, and I don't plan to change that path. The other failure codes keep their current meaning when no cancel happened.

The test should swap 7z.exe for a script that behaves like 7-Zip for long enough to trigger a progress callback, then keeps running until it is killed. For "a", it prints one "Compressing" line and sleeps. For "x", it prints one extracted path and sleeps. With a callback that always sets isCanceled, Archive must throw CancelledException and leave no output project folder. Unarchive on a folder containing a data.exp must also throw CancelledException. Using the same archiver for both calls also exercises the per-run reset.